Creating or updating an incident whose description is empty (null) fails while the history/audit entries are being built. The failure happens when the "NewDescription" entry is generated. A missing description should be handled cleanly: record an empty description and let the operation succeed.

Today, when the code builds the "NewDescription" localizable entry, it passes Description.GetType() as the parameter type and Description.Truncate(100, true) as the value. It does this in two places: the creation path and the change-tracking path. If Description is null, both calls are made on a null reference, so the whole operation throws instead of just logging the entry. The GetType() call is also pointless, because the property is a string, so the type can be given statically as typeof(string).

I'll switch both places to typeof(string) and use Description?.Truncate(100, true) ?? string.Empty. This keeps the parameter's declared type the same as before and replaces a null value with an empty string. I could skip the entry entirely when Description is null. However, that would change which history entries appear, and in the update path the entry probably records that a description was cleared, which should stay visible.

Tests should cover creating an incident with a null description and changing an existing description to null. In both cases the "NewDescription" entry should be produced with an empty string and no exception. A long description should still be cut to 100 characters.